CortaTexto and CortaTextoEsquerda are supposed to return the text unchanged when it is already no longer than the requested number of characters. Instead they throw for any shorter text, which breaks the NF-e jobs that pass short fields through them.

Both functions use IIf, which is an ordinary function call. Its arguments are evaluated before the condition is looked at. So when texto.Length is not greater than digitos, the code still runs texto.Substring(0, digitos) in CortaTexto, or texto.Substring(texto.Length - digitos) in CortaTextoEsquerda. For a shorter string these are out of range and throw, even though the result would be discarded. IIf also returns Object, so the String return depends on a late conversion.

The fix is the If ternary operator. It evaluates only the branch it picks, and it is typed, so the method bodies stay as they are. Guarding with an explicit If block would work too, but the operator keeps each function one line. Tests should check that a text shorter than digitos and one exactly digitos long come back unchanged, that a longer one is cut, and that "2012" with 2 gives "12". Callers that may pass Nothing still need a look.